Clean up RefillBoard's position code. The Vector3 constructions that place respawned pieces above the board and tween pieces into their cells carry redundant explicit float casts on integer values. This noise makes the refill logic harder to read. Behaviour must stay identical.

RefillBoard builds positions in two places. It moves the current respawn object to column col, row + 9, depth 0, and it tweens each tagged "Col…Row…" object to column col, row, depth 0 with HOTween over 0.35 seconds. Both places wrap every int argument in a (float) cast. Vector3's constructor takes floats, and C# converts int to float implicitly. So the casts change nothing, and dropping them gives the same values: col and row are small loop counters, and row + 9 is still added in integer arithmetic before conversion, as it is now. The same tidy-up is going through other scripts, such as dropping global:: qualifiers on Camera and IEnumerator, so this fits that sweep.

I'm not touching the tag strings, the loop bounds or the tween parameters. No new test logic is needed. A check that refilled pieces still start nine rows above their target and settle at whole-number grid positions would confirm that nothing shifted.